The tests for the subject-comment input window exercise phrase clicks and a few basic paths. They say nothing about most of the window's other buttons. Those are search, editing a standard's example, backing up and restoring comments from the backup room, merging first-term comments into second-term ones, replacing a word across the class, and the bulk view. Each of these touches stored data or the server, so a silent break loses teachers' comments. I want tests that pin down what each of these does to the stored comments and examples.

Today the helper that clicks a button on the inputsub window wraps the call in SchoolScheduleTests.Answering with a dialog handler that does nothing. That is enough for buttons that finish without asking anything. Most of the buttons I want to cover raise a confirmation message box or open their own dialog, such as the backup room list, the merge window, the replace window and the bulk view. With a do-nothing handler those dialogs are never answered the way a user would answer them. So the existing helper can't drive them.

I'll give the helper an optional callback for the dialog. Message boxes are told apart by their type name, "MessageBoxForm", and answered Yes. Any other form goes to the callback if one is supplied. This keeps the old call sites working unchanged, because the parameter defaults to null. I considered writing a separate Answering lambda in every test. The double-click test does need that, because it isn't a button handler, but for buttons the shared rule reads better.

To act inside those dialogs I need a way to press a button by its caption. I'll walk the form's controls one level into their children and click the first Button whose text matches. That matches how the dialogs are likely laid out, with controls directly on the form or inside one panel. A deeper nesting would make the lookup fail loudly rather than click the wrong thing. The same flattening finds text boxes and grids. Relying on text box order, such as the third box in the example editor or the first two in the replace dialog, is fragile. It probably needs checking against the dialog designers.

Tests also need comments seeded for particular students. I'll add a small setter that adds the subject-term column to table [31] in bname.mdb if it isn't there yet, swallowing the error when it already exists. It then updates the row by bno. That lets tests put "국어1" and "국어2" text in place before opening the window.

Each test should pin down observable results:
- Searching "일기" leaves exactly one row, "2. 일기".
- Double-clicking row 1 and pressing 수정 puts the new text in grid column 3 and in snaea of 국어 in subsam1.dll. After waiting on the webthread field, the upload should also reach the test server, where the unescaped web/db/subjmal contains the phrase.
- Backup creates exactly one bname_*.mdb under demo_1/autodb. After the stored comment changes, loading that backup from the room restores the old text both in textBox1 and in the database.
- Merging writes "시를 잘 읽음. 일기를 잘 씀." into 국어2 and leaves 국어1 unchanged.
- Replace-all turns "시를" into "동시를" for both students.
- The bulk view shows the existing comment, and a new one typed into its grid is stored for student 2.

The dialogs that stay open after their action, replace and bulk view, need DialogResult set to Cancel so the modal loop ends.

Edge cases: the backup test relies on a fresh autodb folder per test, which Example() presumably sets up. The web test must stop the server in a finally block even if an assertion fails. No production code should need to change. These tests only drive the existing handlers by name through reflection, so any renamed handler will show up as a failing lookup.